The calculated channels built in the file routines (distance, elapsed time, combined, lateral and longitudinal acceleration) take their names and unit labels from an unqualified `Resources` reference. With the resource strings now organised per project, that reference no longer reliably points at the data source's shared strings. The code either fails to compile or could pick up the wrong string table. The channel names and units must keep coming from the data source's resources, so that exported and displayed calculated channels stay consistent with what the rest of the application expects.

Inside the `Melmevo.FileRoutines` namespace, the block that fills `CalculatedChannels` and `CalculatedChannelUnits` reads from `data.CalculatedData` one index at a time. For distance, elapsed time, combined acceleration, lateral acceleration and longitudinal acceleration, it checks that the list is non-null and that `Count > index`. It then adds the value under a key taken from `Resources`. When `populateUnits` is set, it also adds a unit string from the same class: `DistanceUnit_Metres`, `SecondsText` or `AccelerationUnit_G`. When `removeDataAfterReading` is set, it then removes the entry at `index`. None of that logic needs to change. The problem is only which class the bare name `Resources` binds to.

The strings themselves belong to the data source layer, which is what `DataSource.Resources` refers to. I expect that the file routines side now has, or can see, a `Resources` class of its own. If so, the unqualified name either resolves to that class, which probably lacks members like `CombinedAcceleration` or `AccelerationUnit_G`, or becomes ambiguous. Either way the build breaks, or the keys silently come from the wrong table. I still need to confirm which of the two it is, but the fix is the same in both cases.

I'm going to write `DataSource.Resources` explicitly at every use in this block. A file-level using alias would also work, but it hides the source of the strings from anyone reading this method. It would also collide with any local `Resources` the file routines project now depends on elsewhere in the file. Reordering or removing using directives is more fragile still. Another option is copying these strings into the file routines' own resource file. I don't want that, because the channel names act as dictionary keys that other code probably looks up by the same data source strings, and two copies could drift apart.

The key and unit strings must stay identical to what they were before, since they are only being read from a more explicitly named class. One edge case deserves attention. `CalculatedChannels.Add` throws if a key is already present. That matters if two of these resource strings were ever equal, or if a channel with the same name had already been added. Qualifying the names does not change that behaviour, but it is worth keeping in mind that the keys now depend only on the data source's string values. The null and count guards stay as they are.

Beyond this block, I need to search the rest of this file and the file routines project for other bare uses of `Resources` that meant the data source table. There are probably other channel or unit lookups elsewhere in the file that need the same qualification. I also need to check that the project reference to the data source assembly exists and that `DataSource.Resources` and its members are accessible from here. If the generated resource class is internal, that visibility has to be addressed rather than worked around.

A test should build a `CalculatedData` with one value in each of the five lists and read it with `populateUnits` true. It should then assert the following. Each `CalculatedChannels` key equals the corresponding `DataSource.Resources` string and maps to the right value. Each unit in `CalculatedChannelUnits` equals the matching data source unit string. With `removeDataAfterReading` true, the lists shrink by one. A second case with `populateUnits` false should leave the units dictionary empty for these channels.